Saving a purchase order still goes ahead when reading the order lines or the attached files fails. The user sees an error box, but the header is then saved with partial or empty data. After such an error the save should stop, so no incomplete purchase request is written.

In the save path, GetPoLines and GetPoFiles each build a DataTable inside a try block. When something throws, they show ex.Message in a MessageBox and then return whatever dt holds at that point, which may be half-filled. The caller cannot tell that anything went wrong and passes those tables straight to SavePOHeader. The user sees the error and then the save carries on anyway.

I want a clear failure signal. Both helpers should return null from their catch blocks, and the caller should return early if either table is null. That keeps the existing MessageBox as the only feedback. It also avoids changing the helpers' signatures, and it avoids rethrowing into an outer handler that would show a second message. GetPoLines also sets the TotalQuantity and TotalAmount out values, which probably end up partly set on failure, but the early return means they are never used.

A test should force an exception in each helper and check that SavePOHeader is not called. It should also check that a normal save still goes through.